On the issue details page, every description is rendered as raw HTML. That suits descriptions from an external issue tracker, but descriptions of BuildMaster's own issues are typed as plain text, so characters like angle brackets get read as markup and the text displays wrongly. Native descriptions should show exactly as typed; tracker descriptions should keep rendering as before.

Right now the description row wraps `issue.Description_Text` in a `LiteralHtml` with only the text, so it goes into the page as markup no matter where the issue came from. The page already tells the two kinds apart: a non-null `IssueTracker_IssueId_Text` means the issue is linked to an external tracker, and that same check controls whether the "Issue Tracker ID" row is visible. Tracker descriptions may legitimately contain HTML. Native descriptions are plain text and should not be treated as markup.

The smallest fix is to pass a second argument to `LiteralHtml`, set to `issue.IssueTracker_IssueId_Text == null`. I still need to confirm that `LiteralHtml` has such an overload and that true means "encode the text". I prefer this to encoding the string in the page, because the control keeps the decision in one place. Nulls stay covered: the `?? ""` fallback remains, and the row is still hidden when the description is null. A test should check that a native issue's description containing `<b>` shows the literal characters, while a tracker issue's HTML still renders as markup.